The data-access repositories take their sort direction as a separate enum from the common models, while the gRPC layer has its own enum for the same idea. Callers must translate between the two, which is needless and error-prone. The list and statistics queries should accept the gRPC sort direction directly, with ordering behaving exactly as it does now.

Right now `ListQuery.OrderBy` takes the `SortDirection` from `ObbeNo.Common.Models` and sorts descending only when the value equals `SortDirection.Descending`. Anything else, including `Unspecified`, sorts ascending. The repository interfaces, their Postgre implementations and the tests all import that namespace for this enum alone. I plan to move every one of them to `MelveVia.Grpc.Common.Models.Enums`, whose members are `Asc`, `Desc` and `Unspecified`. I will keep the comparison as an equality check against `Desc` so that `Unspecified` still falls back to ascending. I prefer this over a mapping helper, because a helper would keep two enums for one concept.

In the statistics test, `ParallelMigrationType` is brought in through a single-type alias to the gRPC namespace. Once the whole namespace is imported, that alias is redundant. I still need to check that importing the full namespace causes no name clash with `MelveVia.Migrate.Migration.Core`, for example over `MigrationState`. The tests should pin down four things: descending paging by `SizeImported`, ascending paging by `ExportName`, `Unspecified` keeping the default order, and an unknown sort column falling back to the default without touching the table.